The seven-day star-award checks in SevenDayRecordData use opaque locals like num and num2 for the player's star count and the claimed-award bit test. That makes the "is there an unclaimed star reward" logic hard to read and easy to misread during review. Please give these locals descriptive names, with no change in behaviour.

Two methods in SevenDayRecordData decide whether a star award is still pending. One reads ObjectManager.mRole.SevenDayObjStarNum into a local called num and compares it against each TplSevenDayAward's Stars. It then builds num2 as 1 shifted left by the award ID, masks it with SevenDayObjStarAward, and returns true when the result is zero. The second method does the same mask test inline against list[i], again using num. The bit is set once the award is claimed, as the existing comment notes, so a zero result means "reached but unclaimed". Because the generic names hide that, I'll rename the star count to stars and, in both places, the mask local to claimedBit.

This is a pure rename: the shift, the bitwise and, the zero test and the early return stay exactly as they are. I'll keep the existing in-place update of the local rather than folding it into one expression, so the structure still matches the comment. Nothing outside these methods refers to the locals, so no other code needs touching. Any existing behaviour check should still pass unchanged: an award with enough stars but a clear bit reports true, and a set bit does not.